Several glTF model classes are misspelled "Gtlf" instead of "Gltf": GtlfMaterial, GtlfNode, GtlfSampler and GtlfSkin. Their siblings (GltfTextureInfo, GltfScene, GltfAccessor, GltfPrimitive, GltfJsonFragment) are spelled correctly. The inconsistency makes the types hard to find by search or autocomplete and looks sloppy in a public-facing model. These four types should be renamed to the correct "Gltf" spelling, and every place that refers to them should use the new names. Nothing else should change: JSON property names, parsing and behaviour stay exactly as they are.

In this file the glTF document model has four classes spelled with the letters transposed: GtlfMaterial, GtlfNode, GtlfSampler and GtlfSkin. The rest of the family uses the correct Gltf prefix, including GltfTextureInfo, GltfScene and the GltfJsonFragment container. GltfJsonFragment exposes the misspelled types through its Materials, Nodes, Samplers and Skins lists, and GtlfNode.AllNodes both returns and builds a List<GtlfNode>. The typo is only a naming slip. Serialization is driven by the JsonPropertyName attributes, so the C# class names never reach the JSON. That is why renaming them is purely cosmetic for the wire format.

I'm renaming the four classes in place rather than adding aliases or keeping old names as obsolete shims. A parallel name would prolong the inconsistency, and these look like internal model types. Probably nothing outside the project binds to them, though I still need to check for external consumers before calling that settled. Inside this file I update the class declarations, the four list properties on GltfJsonFragment, and the return type and local list in AllNodes. The JsonPropertyName strings ("materials", "nodes", "samplers", "skins") stay as they are.

Other files refer to these types too. The GltfFile loader uses a Stack<GtlfNode> for traversal, a GtlfNode? out variable in TryPop, a GtlfMaterial? per primitive, and a GtlfNode loop over children, and all of those must switch to the new names. I should search the whole project, including tests and any reflection or nameof uses, for the "Gtlf" prefix so nothing is missed. The compiler will catch most leftovers, but strings will not be caught. A test should confirm that a sample glTF still deserializes into the same materials, nodes, samplers and skins, and that AllNodes returns the same order as before.